The trigger menu and the main form's sensor command handling pick trigger commands by bare numbers: 19, 20, 21, 22, 23 and 28. Nothing says which number means arm type, source, level, edge, delay or noise. The same numbers also appear again and again where the main form handles and re-arms triggers. A typo or a later renumbering would fail silently. The trigger commands should have meaningful names, shared by the code that sends them and the code that handles them, with no change at all in what is sent to the sensor.

Today the trigger menu builds each command by setting issueCmd.cmdCode to a literal and then queuing it with Qcontroller.EnqueueToSensor. When the source is not CONTINUOUS_TRG, it first sends code 20 with integer 3. Then, only where the active sensor settings differ, it sends 22 for edge, 21 for level (TrigLevel minus the sensor offset), 19 for source, 23 for delay and 28 for noise. It ends by sending 20 again with TrigArmType. The continuous branch sends 20 with 3 and, if needed, 19. btnAbortTrigger_Click sends 20 with 3. The main form reads these same numbers back: there is a switch case 20, an else-if on cmdCode == 20, and three places in the averaging and re-arm logic that build a fresh cmdParam with code 20 and integer 3.

Only my memory ties code 20 to arm type, and nothing ties the copy in the menu to the copy in the handler. I want one named constant for each trigger command, living on MainForm so the handler can use it unqualified and the menu can reach it as MainForm.cmdTriggerArmType, cmdTriggerSource, cmdTriggerLevel, cmdTriggerEdge, cmdTriggerDelay and cmdTriggerNoise. I could use an enum instead, but cmdCode is compared against Port.SHUTDOWN and Port.ZERO and against other plain numbers elsewhere. An enum would force casts at every site, which is exactly the noise I'm trying to remove. Plain constants of the same type as cmdCode keep the comparisons clean.

The names have to be compile-time constants, not static readonly fields, because the main form uses the arm type value as a switch case label. Each constant must keep its exact current value (20, 19, 21, 22, 23, 28), because the sensor and the command manager still match on the number. I should search the whole project for other literal uses of these codes, for example inside the MA24118A CommandManager. Any I miss there would drift apart from the named versions if anyone ever changes a value.

While I'm at it, I'll drop the redundant casts. The (int)2 in the cmbSource.SelectedIndex check is a no-op. The (uint) casts on Port.SHUTDOWN and Port.ZERO should be unneeded once the port command constants and cmdCode agree in type. I still need to check what type those Port members and cmdCode actually have, so that removing the cast compiles and the comparison doesn't quietly change meaning.

Some things I'll leave as they are. The integer 3 passed with arm type is a magic number too, but it's a parameter value, not a command code, so naming it is a separate job. The unused `probe` parse of tbxTrigDelay.Text also stays. The order of queued commands, with the disarm first and the arm type last, must not change, because the comment above that block depends on that order.

A test should record what EnqueueToSensor receives for a non-continuous setup where every setting differs from ActiveSensorSettings. It should confirm the exact sequence of codes 20, 22, 21, 19, 23, 28, 20 with the same integer and double parameters as today. It should do the same for the continuous branch and for the abort button. On the handler side, a command with the arm type code should still reach the arm-type branch and get an "OK" response handled as before. The single and multi re-arm paths should still issue code 20 with integer 3.